The scripted playthrough's transcript is hard to read and hard to compare between runs. Weapon and HUD icons are printed as the raw sprite object rather than a plain sprite name. Reloading only happens if the magazine hits zero inside the shooting loop, so whether a reload, and its extra HUD lines, shows up depends on how the shooting went. I want the transcript to show icons by name and to include exactly one reload with a HUD readout after the shooting, every run.

Right now the inventory summary interpolates `PrimaryWeaponImage.sprite` and `SecondaryWeaponImage.sprite` directly, and `Hud()` does the same with `ui.weaponIcon.sprite`. That relies on the Unity object's string form, which probably carries type text along with the name. That is noise for anyone reading or diffing the output. The firing loop also checks `PlayerShoot.Magazine == 0` on every pass and, only in that case, prints the HUD, presses "Reload", steps, says "Reloaded" and prints the HUD again. So the number of HUD lines and whether "Reloaded" appears at all depend on how many shots were fired against the magazine size.

For the icons I'll print `.sprite.name`. One catch is that a missing sprite would now throw instead of printing an empty value. That seems acceptable, even useful, since every one of these images should have an icon at that point, but it's worth confirming. For reloading, I'd rather not try to make the empty-magazine branch fire reliably. I'll drop it and, once the loop ends, press "Reload", step one frame, say "Reloaded" and print the HUD. The reload then always happens once, in a known place. If the magazine happens to be full, the press may simply do nothing, and the printed HUD will show that. The step and HUD call that already follow the loop stay in place after the reload.

Related work elsewhere bounds the scene-loading waits in the test base to at most 20 frames, so a scene that never finishes loading can't hang a run. A test should pin down that the transcript contains "Reloaded" exactly once, that the HUD line after it reflects the reload, and that the inventory and HUD lines show bare sprite names.